When a subscriber to an EventBase channel unsubscribes itself inside its own handler during Publish, the loop misbehaves. The handler after it can be skipped, or the loop can run past the end of the list. One-shot handlers that remove themselves need to work, and every other subscriber should still be reached on that same publish.

Publish holds the lock on _subscriberHandlers and loops by index over a count read once at the start. If a handler removes itself at index i, the list shifts. The next handler moves into slot i and gets skipped, and the final index goes past the shorter list and throws. A subscribe during the loop has the same issue in reverse: the new handler is not reached on that pass. The lock gives no help here because the same thread re-enters it. I'll loop over a ToArray() snapshot taken at the start. Then changes made during the call only show up on the next Publish. The other route, an index loop that adjusts itself, is fragile and depends on knowing which slot changed.

The doc comment needs to describe the new behaviour. The test should subscribe a handler that unsubscribes itself, then a second handler, and publish twice. It should expect "once", "next", "next". That shows the neighbour is reached on the first publish and the removed handler does not run again.